When a treatment header collection is loaded with merging turned on, the Id-clash dialog does the opposite of what it says. "Override" keeps the entry that was already there, and "Skip" keeps the one read from file, although the tooltips promise the reverse. Also, when several clashes come up during one load, the choice made for a later clash does not seem to reach that entry. Merging should keep the existing entries as the base. "Override" should take the file's entry, "Skip" should keep the existing one, and every clash should get its own decision.

When MergeCollectionsWhenLoading is set, the file has already replaced the contents of TreatmentHeaderColl by the time the merge runs. The code then calls TreatmentHeaderCollMergeData(th_old), which pushes the old entries back on top of the file's entries. The "incoming" data in the merge is therefore the old data, so the dialog's "Override" and "Skip" work backwards against their tooltips. "Skip all", for example, says it keeps existing data in the collection, but it actually keeps what was read.

Rather than swapping the meaning of the buttons inside the merge routine, I want to turn the direction around. I clear TreatmentHeaderColl, add the th_old entries back so they become current again, and then merge th_merge, the file's entries, into them. That way the merge routine and its dialog keep their natural meaning: the file is incoming and the collection is existing. I re-add th_old from the last index down to the first, because Add probably places new entries so that forward insertion would reverse the order that TreatmentHeaderAvailable reports. I still need to confirm how Add orders entries, so that the collection ends up in its original order.

The second fault is in the dialog handling. `dlg` is declared once, outside the per-entry work, and the button handlers set `e.Replace`. If the dialog and its handlers are built only once, those handlers probably capture the `e` of the first Replacing event. Every later clash would then write its decision into stale args, and the current entry would keep its default. I will hold the current event args in a local, dlgArgs, declared next to `dlg`. I set it to `e` just before ShowDialog, and the button cases write to it instead. This keeps the reused dialog while still routing each decision to the right entry. The Cancel case keeps setting Replace to false and stops the loop after the current entry. The "all" flags and the Skipped/Ovveriden counters behave as before.

A test should load a file whose Ids clash with existing entries while merging is on. "Override" should leave the file's version in the collection, and "Skip" should leave the existing one. With two or more clashes answered differently, each entry should reflect its own answer. Entries that do not clash should come through from both sides, and the existing entries should keep their original order.